The win-on-last-step level test only confirms that stars are recorded and that the win menu opens. It does not check that winning also credits in-game money or that the account is saved to disk. Both should be covered so that a regression in rewards or saving is caught.

The test GoalsOnLastStepWinWithStars resets the test world, plays a level, and swipes to finish the goal on the last move. It then runs the host and asserts three stars for "scene-0-1" and the presence of "MENU-WIN". A win should also pay out, so I want to assert that ACCOUNT.GetMoney().ingame equals 3 and that the account file "0-account.xml" exists. I am inferring that the payout for this level is 3 and that the file is named that way. Both still need checking against the account code before I rely on them.

To know where the account file lands, I need the directory TestWorld.Reset uses. I will have Reset return that path, which probably means changing its signature from void to string in the test helper. Other callers can ignore the return value. The file check is combined with that directory. I am not hard-coding a temp path, because the persistent data path can come from an environment variable.